The test suite has a fact that queries holdings for user "u1001" through the live T2 interface and requires every row's trade account to be "880001" or "880002". It depends on external environment data, not on our code. Drop it so the suite stops failing for reasons unrelated to the code.

HoldingsCarryATradeAccount reads the T2 parameters from XmlGrobal.pathT2Para and calls T2Operate.SyncSendT2 with T2FuncPara.QueryHold, "查询持仓", and a user_id of "u1001". It then asserts that no error came back, that rows exist, and that each row's trade_account is one of two hard-coded values. Every one of those assertions depends on a reachable T2 service and on account data seeded for a specific user. When that data changes or the service is down, the test fails even though nothing in our code is wrong.

I could rewrite it against a stub, but I'm not sure SyncSendT2 is easy to fake. The assertion about account numbers also describes server data rather than our logic, so I'm removing the fact entirely. The neighbouring tests, such as CancelOrdersAreExportedWithAHeaderLine, stay as they are. I still need to check whether removing it leaves any using directives, for example the one behind Cast on DataRow, unused in this file.